Web part handlers dispose the web part the caller passes in once they finish reading or applying its settings. The caller still owns that part and may use it afterwards, so handlers should stop disposing objects they don't own, starting with the Bamboo Chart handler.

In the Bamboo Chart handler, both the persist method and the apply method cast the incoming WebPart to Bamboo.WebParts.Chart inside a using statement. When the block exits, Dispose runs on the caller's live web part. The handler only borrows this object to read SharePointConfiguration or to push settings back from CustomWebPartPropertyBag. Disposing it can probably break whatever the caller does with that part next, for example saving it through a web part manager. The other handlers (GroupEmail, PollVoting, MiniCalendar, CrossList, XmlWebPart and more) follow the same pattern and need the same treatment.

My fix is to turn each using into a plain cast assignment and keep the braces as a bare block. That way the body and the surrounding try/catch stay the same, and the change stays small. Wrapping the cast in a new object would not help. The point is simply that this code does not own the object. A test should call the persist and apply paths and then confirm the passed-in web part has not been disposed and can still be used.